The save routine in DBase opens the database connection at the very start, before it has even worked out which save and password to write. The connection should be opened only when the insert is about to run, so it is not held open during the lookup or left open when that lookup fails.

Today the try block first calls Open on conn through UnityRuntimeServices.Invoke. Only then does it set up a null Save and a zero passW and run a loop that finds them and breaks. After that it builds the MySqlCommand INSERT into the save table. The connection is therefore open for the whole lookup, even though the lookup probably never touches conn; I still need to check that. If anything in the loop throws, control reaches the handler with a connection that was opened for nothing. I will move the same Invoke call so that it runs right after the loop and just before the command is built. This keeps the call form unchanged and only narrows the window in which the connection is open.

Whatever the catch or any close logic does with conn still needs a look. After the move, an early failure reaches it with the connection not yet open, and closing it there has to be harmless. A test should pin down two things. When the lookup fails, Open is never called. When the lookup succeeds, Open happens before the insert command runs.